The attachment helpers that look up a stored file's path and name, and check whether an extension is an image, are now reached under the DravaTor.C namespace rather than directly under DravaTor. The Word export module still refers to them at the old location, so it no longer builds and documents cannot be produced. It must resolve these helpers at their current home while behaving exactly as before. Image fields must still embed the stored picture. File fields must still print the localized label and the file name in parentheses, and empty references must still produce nothing.

In this module, Word documents are built through a builder object. Wherever a field is typed "Image", the code turns the value into an integer id. If the id is non-zero, it calls builder.InsertImage with the path from DravaTor.Attachment.FilePath(id, user.Settings.RootPath, conn), inside a try with an empty catch, so a picture that cannot be loaded leaves the cell empty. For "File" fields it writes user.Dictionary[345] followed by the file name from DravaTor.Attachment.FileName in parentheses. This happens in four places: the plain table column loop, two nested per-row loops, and the case where a variable is filled with an image.

The trouble is only name resolution. The helpers are now reached as DravaTor.C.Attachment, and the same move is under way for Html and Client, going by the sibling edits to Html.InNobr and Client.Text. The old qualified name DravaTor.Attachment probably no longer points at these members, so each call site has to be re-pointed.

This code sits in DravaTor.C.Moduls, so a bare Attachment would probably resolve outward to DravaTor.C.Attachment. Dropping the prefix is therefore tempting. I would rather write the full DravaTor.C.Attachment path. The old code was explicit on purpose, and the companion edits in the Excel export, the file-link rendering, the mailbox, the import code and the deletion path all use the same fully qualified form. The link-rendering file already calls an unqualified Attachment.FileLink from inside DravaTor.C, and I don't want the meaning of a short name to depend on which namespace a file lives in or on using directives. A using alias would also work, but it would be the only one of its kind and would hide the target from anyone searching for it.

Behaviour must not move at all. The zero checks stay as they are: Parser.ToInt32(val) != 0 in the first loop, an explicit builder.Write("") when Parser.ToInt32(d) == 0 in the nested loops, and a break when the variable id is 0. The (int)d casts stay, as does the swallowing of image load failures. I am only changing the qualifier. Beyond this file, the other files that referenced the old DravaTor.Attachment, DravaTor.Html and DravaTor.Client names need the same treatment. Those include ones I'm not touching here, so a project-wide search for the old prefixes is still needed before I call the build clean.

For verification, the build passing is the first check. After that, a test should export a document from a query with an image column and a file column. It should confirm that the stored picture is embedded, that the file cell reads the localized label plus the parenthesised name, and that rows with id 0 produce empty cells. It should also cover a variable bound to an image id, and an id whose file is missing on disk, which should leave the spot blank without throwing.